In LocalizedLabel.SetLabelText, the local variables are named `text` and `text2`. Those names don't say what each one holds, so the method is harder to read and maintain. Give them descriptive names without changing behavior: how the key is built, how the lookup works, and what gets assigned to the label.

SetLabelText cleans the root name with CleanRoot(GetRootName()) and stores it in `text`. Unless IsKeyAbsolute is set, that value is prefixed to baseKey. It then asks the Locales singleton for the localized string, stores the result in `text2`, and assigns it to the tk2dTextMesh. The names `text` and `text2` hide which value is the key prefix and which is the displayed string. That is confusing, since `text` is also the name of the mesh property being set.

I'll rename `text` to `root` and `text2` to `localized`, and touch nothing else. These are method-local variables, so no other file needs to change. The try/catch, the LocaleKey assignment, and the empty-string fallback on failure all stay as they are. Because behavior is unchanged, the existing tests should pass as-is. At most, a test could confirm that relative keys still get the root prefix and that a failed lookup still leaves the label empty.